When the user edits the shop search string while a search is still running, the earlier search can finish afterwards and fill the shop list with results for the old text. The spinner also stays stuck. Editing the text should abandon any running search so that only results for the current query ever appear, with the progress flag cleared.

Today the SearchString setter only clears Shops and raises the property change. A BackgroundWorker that is already busy keeps running, and its RunWorkerCompleted handler returns early only when e.Cancelled is true. Nothing ever cancels it, so it goes on to publish stale shops and reset SearchInProgress. The DoWork handler also never checks CancellationPending, so e.Cancel is never set.

I want the setter to call CancelAsync on a busy _activeSearchWorker, replace it with a fresh one from CreateSearchWorker, and set SearchInProgress to false. I replace the worker rather than reuse it because a busy BackgroundWorker cannot be restarted. Cancellation is cooperative, so DoWork checks CancellationPending after the storage query and sets e.Cancel. The query itself can't be interrupted midway, so the completed handler also drops results from any worker that isn't _activeSearchWorker. That covers a worker that finishes before it sees the cancel flag.

A test should start a slow search, edit the text, then let the old worker complete. It should check that Shops stays null and that SearchInProgress is false.